A listener placed in the scene at launch, before anything asks for `RiseSdkListener.Instance`, never starts the SDK. Its `Awake` runs while the static SDK reference is still unset. Such a listener should start the SDK, become the shared instance, and forward later pause callbacks.

Today the static `RiseSdk` field is assigned only inside the `Instance` getter, just before `AddComponent`, because `Awake` runs immediately and calls `RiseSdk.OnStart()`. A listener placed in the scene skips that path. At launch its `Awake` sees a null field, so `OnStart` fails and later forwards probably fail the same way. The existing test hides this. Earlier tests already set the field, and the log is cleared only after the listener is added, so the missing start is never checked. I make `Awake` assign `RiseSdk.Instance` itself. Calling the `Instance` getter from `Awake` is not an option, because `_instance` is not set yet and the getter would create a second listener object. I keep the assignment in the getter and update its comment.

The test should reset the private static field to null through reflection, as at launch. It should clear the log before adding the placed listener and assert that the placed listener is the same object as `Instance`. A resume and a lost focus must forward nothing, while an actual pause must forward. The log should read exactly `RiseSdk.OnStart` then `RiseSdk.OnPause`.